Nothing covers the case where no handheld unit is attached when the LormeFen client initializes. Init should report failure by returning false, not throw or claim success. A regression test should hold that behavior so the hardware integration doesn't silently break.

The existing tests in this class drive the LormeFen client against a simulated device tree. Earlier tests check the files it writes, such as the process list containing "\Windows\EpochLT.exe -remote" and the scanning marker. The location of that tree comes from the CE_DEVICE_ROOT environment variable, which the fixture sets to m_unit.Root. No test checks what Init does when that root points at nothing. I can simulate a missing unit by pointing CE_DEVICE_ROOT at a directory under m_unit.Pc named "no-unit" that nothing creates. That is cheaper than adding a new fixture or a mock.

The client is shared through Comm.PanCom, so I reuse it if it exists and create it only when it is null. The test asserts that Init returns false. Because the environment variable is process-wide and other tests depend on it, I restore it to m_unit.Root in a finally block so a failed assertion cannot leak into later tests.